The confirmation dialog's response is checked under a different name in almost every menu: FirstButton in the rebinding menu, and Yes, Confirm or Kat_Option_1 elsewhere. They all mean "the player accepted", but readers cannot tell that they are the same answer. The rebinding menu also compares input sources by casting from the Joystick enum instead of naming the input source directly. We want every menu to test for acceptance under one shared name, and input-source checks written against InputSource itself. Dialogs, button hints and the gamepad fallback must behave exactly as they do today.

In RebindingMenu, the input source is compared against Joystick values cast to InputSource in five places. The nav bar's Select_Instruction entry is visible only when the default player's source equals (InputSource)Joystick.KeyboardAndMouse. Both refresh paths build providerGamepad from GUIInputManager.CurrentInput.source, and when that source is keyboard-and-mouse they substitute (InputSource)Joystick.XInput_Player1. The reset-defaults prompt calls ResetDefaults only when the response equals ConfirmationDialog.Response.FirstButton.

The trouble is naming, not behaviour. The same "yes" answer is spelled FirstButton here, Yes in PauseMenu and KickPlayersMenu, Confirm in MultiplayerJoinMenu and VideoOptionsMenu, and Kat_Option_1 in MultiplayerMatchResultsMenu. Kat_Option_1 is an unclear name. Probably these are aliases on one enum, or values that happen to line up. In either case every caller has to know which spelling means acceptance. The Joystick casts carry the same kind of hidden coupling: they only work because the two enums agree on those members.

I will move every acceptance check to one name, ConfirmationDialog.Response.Affirmative. In this file that covers the reset-defaults callback. The Joystick references become InputSource.KeyboardAndMouse and InputSource.XInput_Player1. I leave the (InputSource) casts in place for now. They are redundant but harmless, and keeping them keeps the edit mechanical across these long GetProvider calls. I could instead add a helper such as "is keyboard source", or fold the duplicated GUI and gameplay provider branches into one. That would be a refactor of its own, and a rename should stay a rename.

The main risk is a silent change in meaning. If Affirmative does not hold the same underlying value that FirstButton, Yes, Confirm and Kat_Option_1 hold today, then a dialog's "cancel" could start triggering ResetDefaults, quitting a playthrough, or applying video options. In VideoOptionsMenu any other response reverts the options, so a mismatch there would flip which button keeps the changes. I need to check that the dialog reports its first or accepting button as Affirmative. I also need to check that no dialog in the project relies on a second button being the accept. In the same way, the InputSource members must carry the values the Joystick casts produced. Otherwise keyboard users lose the select instruction, or gamepad lookups stop falling back to XInput_Player1.

The other response names are probably used in more places than the menus I already know about. PauseMenu, KickPlayersMenu, MultiplayerJoinMenu, MultiplayerMatchResultsMenu and VideoOptionsMenu all need the same switch. I still have to search the whole project for the old names: inside ConfirmationDialog itself, in any serialized button mappings, and anywhere else Joystick is cast to InputSource. Only then can the old members be dropped or deprecated. If scenes or prefabs store the enum by integer, the values must not move.

A test should pin down three things. Accepting the reset-defaults prompt calls ResetDefaults for that player index, and declining does not. With a keyboard-and-mouse source, the Select_Instruction button is visible and providerGamepad is built for XInput_Player1. With a gamepad source, the instruction is hidden and the provider uses that gamepad's own source. A companion check across the other menus, confirming that the accept button still performs the confirmed action, would catch any value mismatch in the consolidated response.